Saving a session created with the default constructor fails, because its ConformanceRules is still null when binary serialization runs and the save throws. Such a session should save cleanly, with no conformance rules recorded, so sessions without rules can be persisted like any other.

In the binary serialization routine, after the version is written with WriteOptimized, TempTestCaseResults and then ConformanceRules are each asked to serialize themselves into the writer. ConformanceRules is dereferenced directly, and the existing comment admits that the default constructor leaves it null, so saving such a session throws. I could initialize the property in the default constructor instead, but that would change what callers observe after construction, and other code may rely on null there, which I would need to check. A narrower fix is at the point of writing: when ConformanceRules is null, serialize a fresh, empty PKConformanceRules.PKConformanceRuleList. The stream layout stays the same, and the property itself is not mutated.

The comment needs rewording to say that null is allowed and writes an empty list. A test should save a default-constructed session without throwing, then reload it and find an empty rule list. The field order should be unchanged.